The script runner looks up its configuration section by a hard-coded "vsa" string, which can drift from the name the section handler expects. The lookup should use the same name as the handler. The invoke path should also be tidied so the returned value goes straight into the result.

Right now Prepared fetches its VsaConfig with ConfigurationSettings.GetConfig("vsa"). If the section name the ScriptShellHandler is registered under ever changes, this literal silently returns null. The comment says that when config is null, config references are skipped, so a mismatch would not fail loudly. I'll reference ScriptShellHandler.SECTION_NAME instead, so the name lives in one place. I still need to check that this constant exists, that it is accessible from here, and that it equals "vsa", so existing config files keep working.

In the execute path, the temporary object o is redundant. I'll assign shell.Invoke("module1.execute", ...) straight to result and log result when debug is enabled. Behaviour stays the same. I'm making similar small simplifications in the shell's Invoke, such as splitting on '.' directly.

A test should check two things. First, a config file with a "vsa" section still gets picked up. Second, the script's return value comes back from execute unchanged.